The pet shot effect still reads the pet's damage and hit effect through the old `_PetAttribute` field, and its arrival paths call the old `DoHit` method. The pet and effect-base code is moving to new names: pet data is exposed as `PetData`, and dealing damage on arrival goes through `SendDamage`. Once that happens, this class won't build and pets won't be able to hit anything. The effect should keep behaving as it does now: the same damage, the same Pet_Attack artifact bonus, and the same hit particle, but under the new names.

Right now, when the shot reaches its target, the hit method looks for a `PetActor` on `TargetCharacter`. It takes `_PetAttribute.Dmg`, adds the Pet_Attack artifact value cast to int, and applies the total with `OnDamage` on an ordinary actor or `OnHit` on a `BossActor`. It then spawns `_PetAttribute.Hit_Effect`. The hit method is reached from two places: `OnArrive`, and the update branch that snaps the position to `m_vDestination`.

The pet's data now lives under `PetData`, which is the same accessor the pet state machine uses for `SkillID01` and `Skill_Time`. The hit routine is now named `SendDamage`. So I'm doing a straight rename across both branches and both call sites. I'm not touching the math: the truncating cast, the use of the base damage as the artifact input, and the order of damage and particle all stay as they are. I'm also leaving the odd `mTarget` snap comment and the despawn-guard ordering alone, because changing them is out of scope for a rename.

I need to make sure every read of `_PetAttribute` in this class switches, including the boss branch's `num4`. Both callers of the hit routine need to use the new name. If `SendDamage` is declared in `EffectBase`, the override or definition here has to match its signature, and that still needs a check. Other effect classes that use the pet's data or the old hit name probably need the same rename. A test should fire a pet shot at a normal actor and at a boss, and confirm the damage equals `Dmg` plus the truncated artifact bonus and that the hit particle spawns at the shot's position.